The main loop in this movement routine is harder to read than it needs to be. It draws its debug overlay (lidar dots, blobs, candidate tray pairs, the aim line) through a local copy of `painter` that is re-taken on every pass, and it filters the tray pairs through a second alias of `pickedPairs`. Neither copy does anything useful, and a reader has to stop and work out whether they matter. Please remove this indirection so the loop reads directly. The drawing and the chosen pairs must stay exactly as they are now.

At the top of each pass, the loop in this method sets `painter0` to `painter` and then does all its drawing through `painter0`. That covers `Clear()` and `Clear(1000)`, the white lidar dots, the red blob dots, the gray and dark-olive-green rejection lines, the cyan and pink pair lines with their dot and distance/width text, and the orange, red and yellow guide lines near the end. In the same way, `pickedPairs1` is set to `pickedPairs` right before `filteredPairs` is built. Neither alias is reassigned or used for anything else, so both are names for the same thing with no purpose of their own.

The one real question is whether `painter0` pins something on purpose. Copying `painter` once per pass means every call in that pass hits the same object, even if `painter` is reassigned partway through. If `painter` is a field that another thread or an event handler can swap while the loop runs, removing the copy could split one pass's drawing across two painters. Before I change anything I need to check where `painter` is declared and whether anything assigns to it after setup. If it is only set once, which I think is likely, the alias protects nothing and reading `painter` directly behaves the same. If something does swap it, I should keep one per-pass capture and give it an honest name.

One call sits inside a lambda: the dark-olive-green `DrawLine` in the projection that builds `pickedPairs`. That lambda currently captures the per-pass local `painter0` and will capture `painter` instead. The projection ends in `ToArray()`, so it runs at once within the same pass. A later reassignment therefore cannot change which painter that lambda draws to, as long as the check above holds. `pickedPairs` is already a fully built array, and the comment on `filteredPairs` says the deferred `Where(p => p != null)` just re-filters the same array each time it is enumerated. Pointing it at `pickedPairs` instead of `pickedPairs1` filters the identical array, so the null-free sequence and the loop that draws the cyan and pink lines behave as before.

I am not touching any other logic. The `lastTimeAtRealFeature` timeout, the `TrayWidthRange` check through `inRange`, the ordering of lidar points by `th`, the `restDistance` clamp on `wx`, and the bearing wrap stay as they are. This is a rename-away of aliases only. The same kind of noise shows up in one of the detector files, where `pairs.Where(p=>true).ToArray()` adds a filter that can never reject anything. I am reducing that to `pairs.ToArray()` alongside this change so both spots read the same way. It is worth a quick search for other single-use copies of `painter` or of pair arrays, but I will only fold in ones that are just as plainly redundant.

I prefer deleting the aliases to renaming them to something clearer. A clearer name would still suggest the copy means something, and it does not. Keeping `painter0` but adding a comment would document a non-feature.

For verification, the overlay should look the same before and after. A test that records painter calls for one fixed lidar frame should see the same sequence: the two clears first, then dots, rejection lines, pair lines, text and guide lines, with the same colors and coordinates. The selected pairs and the resulting motion output for that frame should also match exactly. A frame where every candidate pair is rejected is a useful edge case, because then `filteredPairs` is empty and only the lidar and blob dots, the gray or olive rejection lines and the final guide lines should appear.